UpdateIndicators builds the same column-key snapshot twice and then compares the later column keys against both copies. This makes the lookback-change check look as if it tracks two different conditions, when it only ever tracks one. The duplication should go and the names should be clear, with the refresh decision staying exactly as it is.

At the start of UpdateIndicators I join the ItemKey values from GetColumns() into s1. Then I build s2 from the same dataColumns with the same expression. After the indicator changes I call GetColumns() again as dataColumns2. I join its keys twice, compare one result to s1 and the other to s2, and OR the two results into lookBackChanged. Since s1 and s2 are always equal, the two flags are always equal too. The second snapshot, the second comparison and the OR add nothing. Nearby code and the comment suggest a second kind of change is being detected, and that misleads anyone reading it.

I'll keep one snapshot, named columnKeysBefore. I'll rename the later column list to columnsAfter and do a single inequality check that feeds lookBackChanged. The joined key sequence is unchanged, so the condition that triggers the refresh stays identical, including when columns are reordered with no indicator added or removed. Nothing else needs to change. A test should confirm that reordering or changing column kinds still sets lookBackChanged, and that unchanged columns do not.